Callers that hold a Brand have no common way to get the folder where that brand's logo files live. Paths stored with doubled backslashes need cleaning before file-system use. Request handling needs the stored folder as-is, with null meaning "no folder set". Both answers should come from this BLL class, and a missing brand should give null.

Right now this class offers nothing between the report-preference getter and the job-return method that turns a Brand into a logo path. So each caller probably reads brand.LibraryFolder itself and cleans it in its own way. Finding a brand by Id is also moving between controllers, which suggests more callers are about to start from a Brand. I want two small accessors. Both return null for a null brand and catch any exception as null. The file-system variant formats LibraryFolder and collapses runs of two backslashes into one. "\\\\" and @"\\" are the same two characters, so chaining the replacements is enough to reduce four to one. The request variant returns the formatted value only when it is non-empty and null otherwise.

The edge cases a test should pin down are these. A null brand gives null from both. A null LibraryFolder gives "" from the path variant but null from the request variant. "C:\\\\Logos" becomes "C:\Logos". The collapse would also shrink a leading UNC pair, so I still need to check whether any stored folders are network shares.